When I edit a sensor setting for remote node 4, Sensor0, in the connection settings screen and commit the edit, the new value goes into the in-memory parameters, but nothing records that the parameters now differ from what was loaded. The rest of the application therefore cannot tell there are unsaved edits. Any logic that should save, send or warn about changed parameters never runs for these fields. This covers the text fields (info, location) and every numeric field. Committing any of them should mark the parameter set as modified, as it should for the other nodes' screens.

The closing routine for this screen handles node 4, Sensor0. For each field it checks whether an edit text box exists. If it does, it tries to take the entered value, writes it into `PDAT_M1Parameter.Remote[4].Sensor0` when the guard passes, and then disposes the text box. Depending on the field, it also refreshes or re-shows the matching label. The fields are SensorInfo, SensorLocation, DisplayMax and DisplayMin, PermittedMax and PermittedMin, Percent, ADCA and ADCB, CoefA and CoefB, VoltageMax and VoltageMin, AveragePoint, AverageCount and ADCPermit. None of these paths leaves any trace that the parameter object was touched. Code that decides whether to persist or push parameters has nothing to go on.

I want a single dirty flag on the parameter object, `PDAT_M1Parameter.ParamChanged`, set to true whenever one of these edit boxes is committed. I will put the assignment right after each guarded write and before the box is disposed. That keeps it inside the branch that only runs when an edit box existed. A field the user never opened leaves the flag alone. The same pattern is going into the sibling screens for the other nodes and sensors, including node 0 Sensor1, node 3 and node 6, so I will keep the form identical here. I still need to check where the flag is declared and initialised, who reads it, and where it is cleared after a save. It should not stay stuck at true or get reset too early.

I considered setting the flag inside each guarded block, only when the value is actually stored, or comparing old and new values. Placing it after the guard is simpler and matches the other screens. The cost is precision. For numeric fields, the comment already notes that the text box is disposed whether or not parsing succeeded. That means a failed parse still marks the set as changed even though nothing was stored. The same is true when the user re-enters an unchanged value. The result is a spurious "modified" state, which is a known imprecision rather than something I am relying on. Tightening it to set the flag only on an actual stored change could come later, consistently across every node screen.

I am not touching the existing label behaviour. AveragePoint still updates its label only inside the text-box branch, as its comment describes. AverageCount and ADCPermit still format their labels inside their branches. DisplayMax and the similar fields still just re-show their labels. Adding the flag does not change the order of disposal and label updates.

One edge case is a user who opens an edit box and then leaves without typing. The box exists, so the flag is set even though the stored value is the same. Another is the text fields, SensorInfo and SensorLocation. Their guard is a condition on the text and is not a parse, so the flag is set after it whatever the outcome.

A test should open each field's edit box for node 4 Sensor0, commit a valid value, and assert that `ParamChanged` becomes true and the stored value matches the entry. It should also confirm that running the routine with no edit boxes open leaves the flag false, assuming it starts false. A further case should cover a non-numeric entry in a numeric field, checking that the stored value stays the same and recording what the flag does. The same checks should be run for the other node screens that get this change, so that all of them behave the same way.